When a card does not return a PIN try counter, or returns it empty, cardholder verification treats the card as PIN-locked. It shows the locked prompt and aborts the transaction unless the cardholder accepts bypass. A missing counter is not a lock, and such cards should go through normal PIN entry. A card that really reports zero tries left must still be handled as locked.

ReadPinTryCounter starts its result at 0 and only overwrites it with the first byte of TagPINTryCounter when the tag comes back non-empty. So "tag absent" and "no tries left" both come out as 0. The verification path after ReadTransactionFlags checks num == 0 and calls DisplayPinPrompt(2), which is the locked prompt. A card that simply lacks the tag therefore lands in the bypass-or-abort branch. I could add a separate "present" check at each caller, but a sentinel is simpler and keeps a single read: the method returns -1 when the tag is missing or empty. The byte is cast from an unsigned value, so a real counter is never negative and -1 can't collide with it.

The callers need a look. The locked check stays num == 0, so -1 falls through to normal handling. The later loop that sets the last-try flag does want an absent counter to behave like 0, so it changes to <= 0. I'll update the comments at all three places. The test should run a pad without 9F17 and assert that transactionState never becomes PinLocked, even though the run stops afterwards at the hidden text.